Two movement bugs need fixing. Clicking the ground does nothing unless the first click ray, which is limited to `clickRayNpcMask`, hits something. A miss should fall through to ordinary click-to-move, just as an unknown hit already does. Separately, a waypoint walker whose next waypoint is very close to where it stands can hang and never reach its later waypoints, including one marked to die.

In `PlayerControl`, `passThrough` starts as false and is only set by `HandleRayClick` when the NPC-masked raycast hits. So when that ray misses, the second, movement ray is never consulted. Initialising it to true makes a miss behave like an unhandled hit. I extend the existing test: I narrow `clickRayNpcMask` to the NPC layer, click at (0,0,-3), and require the player to end up within 0.1 of that point.

In `WaypointAI`, after `SetDestination` the coroutine waits until the agent has moved 0.2 on the ground plane, because `remainingDistance` can be stale at first. If the destination is closer than that, the agent may never move 0.2, so the loop spins forever. I also let that wait end once the agent is within `stoppingDistance + 0.2` of the destination. The next loop uses `remainingDistance >= stoppingDistance`, which probably never ends when the stopping distance is 0 and the agent is already there, so I make it a strict `>`. The test places a walker with a waypoint at x=2 and then one at x=2.1 with `die` set. After a wait of 3, the component should be destroyed. I still need to check how `die` removes it.